The connection string wrapper fails to recognize "yes" and "no" as values for Integrated Security, though SQL Server accepts them. ToString also leaves the password visible whenever integrated security is on. Both should behave correctly and be covered by tests.

The IntegratedSecurity getter returns true early for some values and otherwise falls through to GetAt<bool>(Keywords.IntegratedSecurity). That conversion probably does not understand "yes" or "no", so such strings either fail or come out wrong. I want to match them case-insensitively before that fallback: "yes" returns true, "no" returns false. This keeps the existing path for "true", "false" and "sspi". The test also checks Login, which should be null when integrated security is on and "sa" when it is off, since the property appears to depend on that flag.

ToString only masks Password when IntegratedSecurity is false. A password that is set alongside integrated security is therefore printed in clear text. The masking does not need to depend on the auth mode, so I am removing that condition and keeping the copy-based masking, which leaves the live builder's value intact. The test should set Password to "secret" on an integrated connection and assert that the secret does not appear in ToString().